When a second message is sent to the shared message box while one is already showing, the new one overwrites the visible text and callback. The first message is lost, and its callback never fires. Messages sent while the box is open should wait and appear in order, each after the previous one closes, so that no prompt or its answer goes missing.

Today SendMsg simply replaces m_Callback and MessageLabel.text and activates Window, whatever is already on screen. If a purchase failure and a purchase-complete notice, or a relogin prompt and a server error, arrive close together, the earlier box and its callback are silently replaced. The close path clears m_Callback and hides Window. My fix is to check Window.activeSelf at the top of SendMsg. If the box is already visible, I queue a closure that replays the same call. When the box closes, I dequeue and run the next one. Replaying through SendMsg keeps the button layout and the auto-close setup in one place, instead of storing text, type and callback separately. The check runs again on replay, so after the hide it passes cleanly.

Auto-close boxes go through the same close path, so a message queued behind them shows once the timer expires. Tests that left a "Purchase failed." box open and then expected a later message must now click OK. Tests should pin down that the queued text appears only after the first box closes, and in order.